The code-behind for the announcement add/edit admin page is hard to follow. Its locals have meaningless names like str, str2, str3, str4, strArray2, item3 and item4. The save button's click handler is named after a Button1 control that doesn't exist on the page, while the actual button is Submit1. I'd like the names to say what they hold and the handler to match its button, so the next person can safely change how levels, teams and the guest flag are loaded and saved. Nothing the page does should change.

The page does two things. On an edit request, Page_Load fetches the announcement row through this.other.GetGGShow using the id from the request. It fills the title and content boxes from that row. It splits the comma-joined team and level columns and marks the matching list items as selected. It ticks the guest checkbox when the stored guest value is "1". On submit, the handler builds comma-wrapped strings from the selected level and team items and a guest value of "1" or empty. It then runs an update for an existing id or an insert for a new one, writes a log entry, and finally walks the whole cache and removes every entry.

None of that is broken. The problem is that it can't be read. The row is called gGShow, which names the method that produced it, not the data. The split arrays are strArray and strArray2. The accumulators are str, str2 and str3, and nothing tells you which one is levels and which is teams until you trace them into the SQL concatenation. The handler is Button1_Click, but it is wired to Submit1.Click in InitializeComponent, which makes it look like it belongs to some other button. I'm renaming everything to what it holds: ggRow, teamNames, levelNames, levels, teams, guestValue, and key for the cache enumeration. The handler becomes Submit1_Click.

I'm keeping this a pure rename and not restructuring anything. I'm not pulling the two list-collecting loops into a helper or changing how the SQL strings are assembled, even though the duplicated loops invite it. A rename-only change can be checked by eye: every old identifier maps to exactly one new one, and the statements stay in the same order. Mixing in restructuring would make it much harder to confirm that behavior is unchanged. Any question about what the page does belongs in its own change.

One detail is the loop variables. I want a plain item in every foreach instead of item, item2, item3 and item4. In C# that is legal here. The loops over this.team.Items and this.level.Items in Page_Load sit in separate if blocks, and the two loops in the submit handler are siblings, not nested, so no two variables named item share a scope. The index loops still start at 1 on purpose. The stored strings begin with a comma, so the first split element is empty, and I'm leaving those bounds exactly as they are.

Renaming the handler means the event hookup in InitializeComponent must point at Submit1_Click, or the code won't compile. I also still need to check the page markup for any OnClick attribute that names Button1_Click. That reference would only fail at runtime. I also need to make sure nothing there hooks the same method a second time, which would make the save run twice.

To verify, the behavior should match before and after. Editing an existing announcement should pre-select the same team and level items and the guest checkbox. Saving should produce the same comma-wrapped level and team strings and the same guest value in the update or insert. After a save, the cache should still be emptied, including the per-id GetGGShow entry. A quick manual pass through add and edit, plus a compile, should cover it.